The encoder/decoder library uses inconsistent names for result codes and log targets. Some are misspelled (Sccess), some are synonyms for the same outcome (OK, UserCancel, ERROR_CANCEL), and errors are logged to LogWindowType.None, so users never see them. Code across the EncDec classes should use one agreed set of codes, and errors should appear in the result log.

In ComputeHash the result starts as AuthAppResultCode.Sccess, a misspelling. A cancel sets UserCancel. A failed GetImageData logs "AnErrorOccurredWhenReadingTheImageFile" to LogWindowType.None and sets MUX_ReadError, a name that says nothing about still images. The sibling encoder and decoder files have the same drift, with OK, ERROR_CANCEL, Fail, DecodeError and Internal_Error all in use. The cause is one vocabulary drifting apart, so I want to fix it everywhere at once rather than add aliases. I'll use Success, Cancel, Error, ImageFileReadError and DataEngine_DecodeFailed, and send error logs to LogWindowType.Result.

Control flow stays as it is. An empty list still returns success early. Cancel and read failure still break out of the loop, and items already hashed keep their new hash values. Every caller that compares codes needs a look. For example, the TextST encoder checks `!= Cancel` so it can skip its error log, and any remaining old names will fail to compile. A test should check three things: a cancelled ComputeHash returns Cancel, a failed image read returns ImageFileReadError and writes to the Result log, and an empty list returns Success.